Several test classes each keep a private copy of the phone back-button step and of the element-tree walk, and the copies differ slightly. Tests should share one version of each from the phone test helpers, so every test navigates back and searches pages the same way.

Right now one test class has a private Back that calls Device.Back and then Settle. Another has one that calls Device.Back and then PhoneApp.Idle. There are also two tree walkers. Descendants follows LogicalChildren recursively and yields every element below the start. Views walks only View children, prepends the start element itself and drops nulls. I want one Back in PhoneApp that presses the device button and then calls Idle, and one Descendants that walks all LogicalChildren. It reads live Xamarin.Forms state, so its doc comment says to read it on the main thread, and callers keep wrapping it in Host.OnMain.

Each call site switches to PhoneApp.Back or PhoneApp.Descendants, and the local copies go. The Settle-based copy is the one to check. I still need to confirm that Idle waits at least as long as Settle did for those browser tests. The swipe helper changes shape too. Descendants(view).OfType<View>() no longer includes the swiped view itself, and it now also reaches Views nested under non-View children. So the icon lookup and Buttons must still find exactly the intended elements. The existing back-navigation, swipe and button tests should pin this down unchanged.